In the Zeus free-spins test in SharedPathLevelsTests, the waits for the free-spins screens pass even when the screen never appears. The test then clicks buttons and parses win text on a level that never got there, and fails far from the real cause. It should fail right away, at the wait that timed out.

Right now the Zeus test in SharedPathLevelsTests waits twice. First it calls a bare WaitFor for the "FreeSpinsBegin" node, probably a local helper. Then it calls FreshLevel.WaitFor for "FreeSpinsEnd" with a limit of 300, but ignores the bool that comes back. If either node never shows up, the test goes on anyway: it clicks "FreeSpinsBegin/ButtonStart", or it parses "TextWinCoins" and compares it with OldLevelCommonFunc.getCoin(). The failure then shows up as a null, a parse error or a wrong sum, which does not point at the real cause.

I'll wrap both waits in Assert.True so a timeout fails at the wait itself. The first wait also moves to FreshLevel.WaitFor, with an explicit limit of 20 for the begin screen, so both waits share one helper with the same return value. The end wait keeps its 300, because a spin sequence over 30 lines can take a while. Other test classes are being trimmed toward FreshLevel too, with `using static FreshLevel` and no local Only wrapper. I still need to check whether the local WaitFor here is used anywhere else before I drop it.